The customer DTO only carries lookup values as nested objects such as Nacionalidad, Sexo, Ocupacion and OficialCuentaUser. Several other lookups are not exposed at all, including estado civil, forma jurídica, canal de operación and perfil inversor, and the PEP country, cargo and organismo are missing too. Clients that edit a customer cannot read back or bind the selected IDs, so edit forms fail to pre-select values. The DTO should expose these values directly.

Right now this customer DTO gives the related lookups only as nested objects: PaisDto for Nacionalidad, DescriptiveDto for Sexo, Ocupacion, CondicionLaboral, TipoSujetoObligado, Actividad and CondicionFiscal, and UserListDto for OficialCuentaUser. Some lookups the customer probably has do not appear at all: estado civil, forma jurídica, canal de operación, perfil inversor and the PEP country. EsPep is there as a bool, but there is nothing for the PEP cargo or organismo. A client editing a customer needs plain ids to bind dropdowns and echo them back. Digging them out of the nested objects is awkward, and for the missing lookups it is impossible.

I'll add nullable long? id properties next to each existing nested DTO and keep the nested objects, so display code keeps working. I'll also add the missing ids and the two PEP strings. Nullable fits because these relations are probably optional, and a missing value should come through as null rather than 0. The mapping profile probably picks up the names by convention if they match the entity's foreign keys, but I still need to check that it does, and also check the edit/create DTOs and the client code. A test should map an entity with and without each relation and assert that the ids are filled in or null, and that the nested DTOs are still filled in.